The handbook file test class does not build. Between the recent-files test and the A6 missing-employee-database test sits a stray run of statements and an extra End Sub that belong to no test method. The whole test project fails to compile, so none of the handbook tests run. The class should compile again, with the surrounding tests left untouched.

After the test that checks RecentFiles against {first, other}, its End Sub is followed by loose statements. They open a Dialogs with OtherFile(legacy), wizard and UseExistingEmployeeDatabase(), click OpenToolStripMenuItem, then query PolicyTree and PolicyText in a new clsDatabase and assert three rows, a "Badges"/"PN0001" row, an "Old Handbook" parent, and the tree node text. They end with an End Sub that has no matching Sub. This looks like the body of a legacy-conversion test whose header and setup are gone: mf, wizard, legacy, converted and rtf are not declared anywhere in that block. VB rejects executable statements at class level, so the file cannot compile.

I could rebuild the test by writing a new Sub header and setup for those variables. But I would be guessing at what the legacy fixture and conversion path should be. I am removing the orphaned block instead, so the next test, AMissingEmployeeDatabaseIsRestoredFromTheHandbook, follows directly after the previous End Sub. I still need to check whether another test covers converting a legacy handbook. If none does, that coverage should come back as a complete, properly declared test. The check that matters is that the project builds and the neighbouring tests run unchanged.